When a report's table sits inside a rectangle that comes after a text box, CSV export should still include the table's rows. We need a regression test that pins this down, so that nested tables in ordinary page layouts don't silently drop their data from CSV output.

The existing tests in this class build ReportWriter from the HeaderFooterSales.rdlc fixture and check the exported output, but none covers a Tablix nested inside a Rectangle. Rendering to CSV has to walk report items recursively. If the walker only looks at top-level items, or stops at the first text box, a table wrapped in a container and placed below a text box would probably be lost. Only the test file changes here. I'll assume the CSV path already recurses into Rectangle's ReportItems, though that still needs a look if the test fails.

I won't add a separate fixture file. Instead I load the existing RDLC with XDocument, find the single Tablix in the report's namespace, and wrap it in a Rectangle named "Box" with its own ReportItems, Top, Left, Height and Width. The Top of 0.3in places it after the header text box. I feed one Sale row ("Apple", 20m) through a ReportDataSource named "Sales" and save as WriterFormat.CSV to a MemoryStream. The test pins only that "Apple" appears in the UTF-8 output. It deliberately does not pin exact column layout, which could legitimately vary.